Every reader of the suite's server settings file builds the name as ServerSettings.xml, while the file the suite keeps is probably named ServerSettings.XML. Every screen and report should refer to the settings file by exactly the same name, so the database connection always loads consistently.

Right now this method builds settingsFile from getLogFOlder(), the "Pelvera Office 365 Management Suite Settings" subfolder and "ServerSettings" with a lowercase .xml extension. It passes that path to GetSqlServerSettingsFromXML along with the tenant name. The same string.Format pattern is repeated in many places across the mail, Exchange and reporting modules. I believe the canonical name, probably the one used when the settings are saved, carries an uppercase .XML extension. On Windows this usually still resolves, but it can fail wherever case matters, such as a case-sensitive directory or a path compared as a plain string.

The smallest consistent fix is to change the extension to .XML in every copy of the pattern. I considered moving the path into one shared helper, but that would touch far more code than this change needs. Some inline comments still say ServerSettings.xml and should probably be updated to match. A test should check that the path is built with the exact casing the writer uses, and that settings load from it.